The guidance example ends after saving the job's files and totals. The user never gets to the job picker that the real program shows at that point, so the example does not exercise that library. The wanted outcome: once the job is saved, the picker opens on the works folder and lists jobs by their totals file. The chosen item and the picker's result then show in the info text. Afterwards the example's own form goes back to drawing the run as before.

Today the run finishes by filling extra.Lote with the time and top speed and calling SaveLote, and that is the end. I want to open SelectItemFP on the works folder with the ".lote" extension, so the list is keyed on the totals file just written. I'll pass a blank 32×32 Bitmap as the list icon, because the example has no real icon; it is only a placeholder. I'll show the picker modally, then append ResuKeyGestionMap and ItemSelected to info.Text so the outcome is visible. The comment should note that the picker lists only extensions that are all lower or all upper case, so a mixed-case file would not show up.

The tricky part is OpenGl. The picker draws with OpenGl on its own form, and EGL allows one surface per window. When its display ends, both surfaces are dropped, the picker's and this form's. So after disposing the picker I'll pump messages with Application.DoEvents, call OpenGl.Terminate, then OpenGlAux(this, MapJob.ColorFondo) and EstablecerTamañoPantalla with the same viewport numbers. Then I call Dibujar(p) so the final pass is drawn again with the picker's settings. I'm not just keeping the old context, because it no longer exists once the picker's display ends. A check should confirm that the picker lists the saved job and that the main form redraws without an error after it closes.